The start-up tests run the real designer against whatever settings and trial record happen to exist on the machine. Results therefore depend on the developer's own configuration, and the tests can write into it. Nothing checks how the designer presents itself under licensing either. With no product key, the main window should show that the Professional trial is running. Once the trial has lapsed, the designer should open as "norleVo Express Designer" with "add new version" disabled. These tests should be isolated from the user's real settings and should lock in both behaviours.

The start-up test builds `frmMain` and checks the start page, File > New Project and the designer panels. The class has no setup or teardown, so it runs against the user's real application data. Settings and the trial date are stored under ApplicationData, and on Mono that folder comes from `XDG_CONFIG_HOME`. So the outcome depends on the machine, and a run can change a developer's real settings.

To fix that, I make the class `IDisposable`. The constructor creates a unique temp folder and points `XDG_CONFIG_HOME` at it. `Dispose` restores the previous value, which may be null, and deletes the folder recursively. I prefer this to adding a settings-path hook in the product, because it needs no production change. The cost is that the tests rely on the runtime reading the variable each time ApplicationData is resolved. That fits the Mono setup the comment describes, but it is worth keeping in mind. Because the variable is process-wide, these tests should probably not run in parallel with others that touch settings.

With a clean folder there is no product key and no earlier first run, so the existing test can also assert that the window title ends with "(Trial)". That pins the fresh-install state.

For the lapsed state, I add `AnExpiredTrialStartsTheExpressDesigner`. It seeds the settings file with a first-run date 31 days in the past. It writes that date through the designer's own private `EncryptDate` routine and the private `TrialEncryptedDate` field, reached by reflection, then calls `SaveSettings`. That keeps the stored form identical to what the designer writes, rather than copying the format into the test, though it ties the test to those private names. The test then opens `frmMain` and asserts two things: the title is exactly "norleVo Express Designer", and `mnuAddNewVersion` is disabled. Those are the user-visible signs of Express mode the task asks to lock in. The existing `Field<T>` helper already covers reading private controls, so nothing else in the file needs to change.